When the general journal's account cell opens the account list, a user can type part of an account number into its filter box and press Return. Return should pick the first account the list shows and close the list with OK. Nothing in the test suite covers this path from filter box to selection, so a regression there would go unnoticed. I want a test that types a filter and a Return into the filter box the way the display queues keys. With the filter "50" on a new data file, it should check that the list closes with OK and returns account 1580.

The entry tests already drive forms in-process. This path, though, depends on the key arriving at the filter box's inner TextBox and travelling through the box's KeyDown handling to the account list, not on anything calling the list directly. To exercise that path I post a WM_KEYDOWN (&H100) for Keys.Return to the inner TextBox handle, found as the single TextBox among frm.txtFilter's controls. That is closer to what the display does than calling a method on the form or raising the event by hand, which would skip the routing I actually care about. I take PostMessage to be the helper the test class already has in scope. If it is not there, it still needs declaring.

Under Mono the tests run on X11 with no window manager, so nothing sets the root window's _NET_ACTIVE_WINDOW. Mono's SendKeys types into whichever window that property names, and with none it drops the keys. Because the list's handling may relay keys through SendKeys, I make the form the active window myself. I add small libX11 P/Invokes for XOpenDisplay, XInternAtom, XDefaultRootWindow, XChangeProperty and XCloseDisplay, and a SetActiveWindow helper. It writes one 32-bit item of type WINDOW (atom 33) with mode Replace (0), which is what a window manager would do. The data goes ByRef as an IntPtr so a single window id is passed by address.

Inside the Shown handler I set the active window to frm.Handle, set the filter text to "50", post the Return, and then BeginInvoke a close that only fires if DialogResult is still None. That fallback matters. If the Return is lost, the modal dialog would otherwise hang the test run. With it, the test fails cleanly because the result is Cancel rather than OK. In a Finally I reset _NET_ACTIVE_WINDOW to zero so that later tests do not send keys toward a destroyed handle.

The test opens the form with mgrGXStatic.genmPostable.PostableNotCurrent, which is probably the mode the account cell uses. It asserts DialogResult.OK and then that frm.Account.AccountNumber is 158000, meaning account 1580 stored with two implied decimals. It also depends on NewDataFile seeding a chart in which the first account matching "50" is 1580. If the seed data changes, this expectation needs rechecking.